The maintenance screen enables the Update button after a record loads, even for users without modify permission, so they can reach an edit they should not make. A description made only of spaces also passes the blank-description check. Both should be stopped.

In the branch that sets up the buttons after a record is shown, saveButton and resetButton are disabled and updateButton is always set to true, whatever the user's rights. MaintenancePermission.ModifyPrivilege looks like a nullable bool, so I bind the button to it and treat null as "no privilege" with a false fallback. Denying by default fits a permission check that has not loaded or is unknown. I should still check the other places that set updateButton.IsEnabled, such as the else branch and any reset path. They probably need the same gate, or the button could come back on for a user without rights.

The description check compares descriptionTextBox.TextBox.Text to String.Empty exactly. That lets a whitespace-only description through. Trimming before the comparison catches spaces, tabs and newlines, and the same warning message still shows. I keep the stored text as it is, because this is only validation. A test should cover two things. A user whose ModifyPrivilege is false or null sees Update disabled after loading, and a user whose privilege is true sees it enabled. A description of only spaces triggers the warning.